Settings keys are typed as raw strings wherever they are read or written: in the download/merge code, the options dialog, the login form, the main window and the plugins. Nothing checks that the spellings agree, and one key, "EXTRACT_SUBTITlES", already has odd casing that every reader has to copy exactly, or the setting silently reads as false. Each key should be defined once and referred to by name everywhere. Values that users have already saved must keep loading, so the subtitle, TS-output and metadata choices still take effect during merges.

In this file the merge paths look up their options with literal keys. Both merge routines decide whether to extract subtitles with Settings.Get<bool>("EXTRACT_SUBTITlES"). The second routine returns early when "DO_TS_OUTPUT" is set or the extension is ".ts". Both routines only generate a metadata file when "ADD_MP4_METADATA" is true. The options dialog reads the same strings separately and carries a comment warning that the subtitle key must match the save side, casing included. That warning shows how fragile this is: one wrong letter in either place and the setting reads as its default, with no error.

I will give each key a named member: Settings.EXTRACT_SUBTITLES, Settings.DO_TS_OUTPUT and Settings.ADD_METADATA on the plugin-side Settings class, alongside AUTO_QUALITY, TEMP_PLUGIN_UI_SERVICES and the others. The window size and credential-toggle keys go on the application's UrlDL.Settings. Every call site will use these members, and the dialog's warning comment can go. I considered a small local wrapper in each file, but that leaves the strings duplicated across files, and the duplication is the problem. The identifiers get cleaner spellings, such as EXTRACT_SUBTITLES and ADD_METADATA. The values behind them probably have to stay the exact old strings, including the odd lowercase "l", or settings users have already saved would stop loading. I will check how the values are persisted before touching any of them.

Other call sites also need converting: the options dialog, including its save and RemoveSetting paths; the main window's size and UI-services registration; the login form's toggles; the clipboard helper and the login plugin; and the plugin-directory lookup. Merge behaviour in this file should not change, since only the way each key is named changes. A test should pin each constant to its previous literal value. It should also check a round trip, saving through the dialog and then reading in the merge code, for the subtitle, TS-output and metadata flags.